IsCoplanar(point, shape) decides coplanarity by an angle test instead of by distance to the shape's plane. Points far away but near-planar in direction get wrong answers, and the answer is undefined when the point equals the first vertex. It should measure true distance to the plane, using the same tolerance as the whole-shape test.

Right now IsCoplanar takes the vector from the point to shape.Points[0], normalizes it, and compares its dot product with shape.Normal against 0.0005. That measures the cosine of an angle, not a distance. The tolerance in length therefore grows with how far the point is from vertex 0. A distant point can be well off the plane and still pass, while a nearby point is judged much more strictly. When the point coincides with vertex 0, the result depends on whatever normalize returns for a zero vector.

I'll use the plane equation instead. The test is |point·Normal − shape.d| ≤ 0.0001, which is the tolerance the whole-shape test uses, so the two agree. No normalization is involved, so the coincident-vertex case simply yields zero distance and passes. This does rely on shape.d being kept consistent with Normal and on Normal being unit length. Both probably hold, but I still need to check them.

Tests should cover these cases:
- a point equal to vertex 0 is coplanar;
- a point far from the vertices but slightly off the plane is rejected;
- a point off the plane by just under or just over 0.0001 lands on the correct side.